The WMI performance wrapper for the SQL Express Replication Merge counters cannot bind to a named instance. Both the name-based lazy accessor and the constructor that takes a scope and an object path hand ManagementObject a "SELECT … WHERE …" query string instead of an object path. Reading properties therefore probably fails. I want both routes to locate the instance by its ordinary WMI object path, keyed on Name, so the counters can be read locally and on a remote scope.

Today the lazy getter on m_classInstance builds "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationMerge WHERE ( Name = "x")" and passes it as the path argument of ManagementObject. The scoped constructor takes a full path, cuts everything up to and including "CIMV2:", and rewrites the rest into the same SELECT form by splitting on the first '.'. ManagementObject and ManagementPath expect an object path, not WQL, so the query text is probably rejected when the object binds. The split also throws whenever no '.' follows "CIMV2:". I'll build the getter's path as the class name followed by .Name="x". In the constructor I'll keep the relative path that follows "CIMV2:" unchanged. That removes the split entirely, so a path without a dot no longer throws. A path without "CIMV2:" still goes straight to ManagementPath. The constructor comment needs to say it keeps the relative path rather than turning it into a query.

The same query-as-path pattern appears in the sibling generated wrappers, and those need the identical correction so they keep behaving alike. A test should check three things. The getter's path names the class with a Name key. The constructor turns a full "\\HOST\root\cimv2:Cls.Name=…" path into "Cls.Name=…", matching "cimv2" in any case. A relative path passes through untouched.